The TrafficFilterInfo member names are long and inconsistent: NOT_FILTERABLE, NOT_EVALUATED, FILTERED_OUT and WAS_EVALUATED. They are awkward to read in code and logs. I want short, parallel names (NA, PENDING, FILTERED, EVALUATED) so the filter states are clearer everywhere they are used.

The message class uses TrafficFilterInfo in two places. In the constructor, a message with null bytes starts as NOT_FILTERABLE and any other message starts as NOT_EVALUATED. In reportMsgWasFilteredOrEvaluated, the method picks FILTERED_OUT or WAS_EVALUATED from its flag, then updates filterInfo only when the new value differs from the current one. The behaviour is fine. The names are the problem: they mix negations and tenses, and each state is harder to read than it needs to be. I am renaming the four states rather than adding aliases next to the old ones. Aliases would leave two spellings for every state, and the enum is internal enough that a clean rename seems the better trade.

The mapping stays one-to-one and the logic is unchanged: null bytes still start as the not-applicable state, and the comparison before assignment still works the same way. The enum declaration has to change, and so does every other reference in the project. That probably includes UI code that colours or labels rows by filter state, and any place that writes the names out as strings, which would need checking. A test should pin two things: null bytes start as NA and non-null bytes start as PENDING, and reporting true or false moves the state to FILTERED or EVALUATED respectively.